After measuring MML sizes, the handler keeps the measurement result in a local named `measures`. That name reads like a list of musical measures, not per-part byte sizes. Give it a name that says it holds sizes, so the write-back loop reads clearly.

The handler awaits MmlMeasure.ExecuteAsync on a clone of the score, with a cancellation token. It stores the result in a local called `measures`, checks that it is not null, then walks every part in the score. For each index below the result's Count, it copies SizeWithoutTempo and SizeWithTempo back onto the part. In a music editor, "measures" suggests bars, so the name hides what the collection actually holds. Renaming the local to `sizes` makes the loop body say what it does.

This is a pure local rename with no change in behaviour. The null check, the `i < sizes.Count` bound that leaves parts added during measuring untouched, and the two property assignments all stay the same. I won't rename MmlMeasure itself, since that type is probably used elsewhere and would widen the change. No new tests are needed; existing behaviour around index bounds should still hold.